The purchase delivery note form still reads its serial-number and traceability switches from `AppSettingsHolder.TaxSettings`. Other forms are moving to the general application parameters as the one source for these flags. The units action button and the lot columns should follow the same general parameters the rest of the application uses. That way a company's serial-number and traceability configuration applies the same way on every form.

Two checks in `PurchaseDeliveryNoteForm` depend on settings. The units restriction gets the `AccionUds` action and a column action button when `Activar_NumerosDeSerie` is on or `FormModeChecker.IsPrimaryMode()` is true. The `Lote` and `Uds_Lote_Trazabilidad` columns are hidden when `Activar_Trazabilidad` is off. Both flags come from `AppSettingsHolder.TaxSettings`. That holder is probably the wrong home for general switches like these, and customer and delivery-note forms are being pointed at `CapaDatosProcesos.AppState.GeneralParams` instead.

The fix is to read the same two flags from `GeneralParams`. The conditions keep their shape, including the `OrElse` with primary mode and the `Not` on traceability. I don't want to copy values between holders or wrap them in a local helper; that would leave two sources that could disagree.

I still need to confirm that `GeneralParams` exposes these members with the same boolean meaning. I also need to confirm it is populated before this form's restrictions are built. If it isn't, the button and lot columns would silently fall back to their off state.

Other references to `AppSettingsHolder.TaxSettings` for these flags elsewhere in the project need a look. A test should check each case. With serial numbers off and non-primary mode, Uds has no action button. With traceability off, both lot columns are hidden. With traceability on, they are visible.